The eBay listing lists in the marketplace window need a way to tell whether a listing can be changed from a list. Editing is wanted for listings, but not for one that is currently being updated on eBay, so that conflicting changes are avoided.

Today EbayGeneralTools holds only GetMarktplatzDefaultEbayMode, and nothing decides whether a listing row may be edited. The new list controls built on EbayAngebotsListeControlBase, such as the to-be-listed list, need an edit action whose enabled state follows the selection. That action probably needs one shared rule per listing. No file states that rule, so I am choosing it: a listing is editable unless its StatusInfo.RawState is EbayAngebotsRawState.WIRD_AKTUALISIERT. I will record in the doc comment that this was a choice.

I am writing it as an extension method on EbayAngebotViewmodelBase in this internal static class. That way every list and action can ask the same question without copying the check. The file needs usings for the view model and for the enum namespace. A test should select a normal listing in the to-be-listed list and confirm that ActionAngebotBearbeiten is enabled. A listing in the updating state probably should leave the action disabled.